A private field in UIManager is named `fullScreeneffectTweeners`, with a lowercase "e" in "effect". It sits next to the correctly cased `fullScreenEffect` object it caches tweeners from. The field should be spelled consistently with that object so the code is easier to read and search.

UIManager caches the `UITweener` components under `fullScreenEffect` into `fullScreeneffectTweeners` right before deactivating that object. On restart, it loops over the array, calling `ResetToBeginning` on each tweener, then calls `fullScreenEffect.Play(true)`. The only problem is the casing of the field name: it breaks the camel-case pattern of its source object and makes a search for "fullScreenEffect" miss it. The same kind of cleanup is going on in MySky, where `materail` becomes `material`, so I am fixing this one alongside it.

The field is private, so a rename cannot affect serialized data or other classes. I only need to update the declaration, the assignment in setup, and the restart loop. Adding a `[FormerlySerializedAs]` attribute is unnecessary for a non-serialized private field. Behaviour does not change. The only thing to check is that the project compiles and that the restart effect still rewinds and replays.